When two board registrations run at the same time, both can pick the same next board ID. The one that loses the race fails to insert, yet the user still sees "El tablero … ha sido registrado satisfactoriamente" and gets no error code. The losing registration should instead report failure, with error code 3 and a danger message, so the caller can tell that nothing was saved.

In the insert branch of the registration procedure, a failed insert sets context.Gx_err to 1 and fills Gx_emsg from GXM_noupdate. It does not set AV13coderror. The success message is then added after the if/else, so it appears on both paths. The board ID is probably computed as the current maximum plus one, so a concurrent registration can take the same ID. Our insert then waits on its lock and fails once the other transaction commits. I will keep the ID allocation as it is and make the failure visible. On the noupdate path I set AV13coderror to 3, which is the same code the length-overflow case already returns, and I add Gx_emsg with the [[danger]] tag. The success message moves into the else branch so it only appears when the insert really worked.

The test reproduces the race directly. It opens a separate Npgsql transaction that inserts MAX(TABL_ID)+1 into TBCNFTAB10. It starts Register on another task and polls pg_locks until a lock is not granted, which shows that Register is blocked. It then commits the other transaction. It asserts that Register returns 3 and that GX_msglist contains only "El registro no pudo ser actualizado [[danger]]". The existing check that the user has no boards must still pass.